The test program for the Module1 helpers has grown repetitive. It keeps a separate pass counter, needs a flag variable just to check that an unexpected Tag type throws, and gives every small variation of the same helper its own named check. That makes it longer and harder to read than it needs to be. I want it tightened so that each helper is covered by one or two clearly named checks. The summary should still report passed and failed counts, and the exit code should still signal failure. Newcomers are also getting a small runnable example of these helpers, so the tests should read just as plainly.

Right now Check increments either passed or failed, and Main prints passed alongside failed. The ListViewItemContainsText cases are three separate checks on one item: own text "1", later cell "b", and absent "c". FormatIndexLabel has two checks, one for "00013" and one for the negative row giving " ". The Tag test stores an LVInfo in a local variable. The other-tag test sets a bool inside the catch for InvalidCastException and checks it afterwards. None of this is wrong. It is just more ceremony than the assertions need.

I'll have Check count a total and count failures, and derive passed as total minus failed in the summary. The string concatenation evaluates total - failed before appending text, so the number comes out right. The row-text cases fold into one "row text" check joined with &&, and both label cases fold into "label". For the tag test I compare against lv.Tag directly, so the local goes away. For the other-tag case I call Check("other tag", false) right after the call inside the try and Check("other tag", true) in the catch. That drops the flag and keeps the same outcome. Check itself never throws InvalidCastException, so the catch can only be reached from GetListViewInfo. Any other exception still propagates, as it did before.

The trade-off is coarser failure messages. If "row text" fails, the name no longer says which cell case broke. I accept that because each group is small enough to probe by hand. The reported counts will drop because there are fewer checks, but the exit code rule stays the same: 1 if anything failed, 0 otherwise. The hex, non-hex, command and null-tag checks stay as they are. The new example program uses the same helpers, so these checks should keep its behaviour pinned down.